When saved sub-mission data is restored, the turn limit is not restored for map-object protect/destroy missions or for the over-turn-alive missions. The loading path does set a limit for them. After a restore these missions can lose their turn limit. Restore should treat the same mission types as loading does.

In LoadSubDataManager, the restore loop walks each GameMissionEvent in componentFrameEvent and switches on subMissionType to decide isCheckLimitTurn. Only KILL_ALLMOB_WITHIN_TURN, OFFENSIVE_SURVIVE and KILL_EPICMONSTER_COUNT_WITHIN_TURN set it to true. The existing comment admits that fewer types are checked here than when loading, so MAPOBJECT_PROTECT_TARGET, MAPOBJECT_DESTROY_TARGET, OVER_TURN_ALIVE_ALL and OVER_TURN_ALIVE_OVER_ONE never get their limit restored. That mismatch is the bug.

The smallest fix is to add those four cases to the same fall-through group and rewrite the comment to say that the set now matches loading. I am not pulling the type list into a shared helper because I have not confirmed the exact shape of the loading-side switch. Whatever follows when isCheckLimitTurn is true should then handle these types the same way it does the existing three, and that still needs a look.

A test should restore each of the four types and check that its turn limit matches what a fresh load gives. It should also check that types outside the list still leave the flag false.